Setting data values through the profiling host view adapter fails. Each value gets wrapped in a view adapter and cast back to IDataValueContract, and that cast breaks because the wrapper is not a contract. The values should reach the contract side unchanged so that profiling data actually gets through.

Right now SetDataValues takes an IEnumerable<IDataValueContract>, wraps every element in a new DataValueContractToHostViewAdapter, and then calls Cast<IDataValueContract>(). That class only declares IDataValueView, so the cast probably throws InvalidCastException as soon as the sequence is enumerated. The code also calls ToList three times, which looks like leftover noise. The mistake is a conversion in the wrong direction: a contract-to-view adapter turns a contract into a view, but what we have here is already contracts and we need contracts. So the wrapping is simply unnecessary.

I could make the adapter class implement the contract interface as well, but that would blur the pipeline's layering. It is simpler to materialise the values once and hand them to CollectionAdapters.ToIListContract directly. An empty sequence still works. The doc comment also needs rewriting to describe the new behaviour. A test should send data values through the deployed pipeline and check that they arrive at the test add-in with no exception. I should also check whether other adapters use this same wrapping pattern.